The account name the licensing service reports is read without the same guard the other members use for the stored sign-in details. Sending an exam's waiting free sheets can also mix up accounts. While the upload is in flight, the user may sign out or switch accounts. The "before" and "after" counts can then be worked out for different accounts, and the reported number of newly counted sheets comes out wrong. Reads of the sign-in details should be consistent from any thread. One send should use a single account from start to finish.

Right now the service keeps the signed-in details in `_credentials` and guards them with `_gate`. `Current`, `RefreshAsync`, `SignOutAsync` and the sheet-sending method each copy the field under the lock into a local. `AccountName` does not. It reads `_credentials.Account` directly, so it is the one reader that skips the gate. The same two-line copy is also repeated in four places.

The sheet-sending method has a subtler problem. It reads `Current().Claims?.Term` once for its early check. Then it builds the first view through the private `View` helper, and that helper calls `Current()` again to get the account id. Later, after awaiting the server, it builds a second view through `View`, which calls `Current()` a third time. Each call reads whatever credentials are stored at that moment. During the await, a refresh, a sign-out or a new sign-in can replace them. The second view can then belong to a different account than the first, or to no account. The result is `Visible(after) - before` across two accounts. `Math.Max(0, …)` hides a negative result but not a wrong one.

I'll add a private `Stored` property that returns the credentials under `_gate`. I'll route `AccountName`, `Current`, `RefreshAsync`, `SignOutAsync` and the sending method through it. That removes the duplicated lock blocks and puts `AccountName` behind the gate. Then I'll make `View` static and give it the account id as a parameter, so it no longer reaches back into `Current()`. `ViewFor` passes `Current().Claims?.AccountId` itself, so it behaves as before. The sending method calls `Current()` once, keeps the claims, and uses `claims.AccountId` for both views and `claims.Term` for the rejected-term filter. I considered just caching the account id inside `View`, but passing it in keeps `View` pure and makes the single-snapshot rule visible at the call site.

The early exit changes from "term is null" to "claims is null". When there are no claims, both versions return the same sign-in message. I need to check `Term` on the claims type. If it can be null while the claims are present, the old code would refuse to send. The new code would go ahead and compare `RejectedTerm` values against a null term. If `Term` is always set whenever claims exist, the two checks agree. After the send, `Update` may still store a new token, and the method raises `Changed` as it did before. Only the counting uses the snapshot, which is what I want. The count should describe the account the sheets were actually sent for.

Nothing outside this class calls `View`, since it is private, so no call sites elsewhere need to change. The nullable cleanup in the template importer, which replaces `null!` with a nullable local, goes in alongside this work. It doesn't touch the licensing code.

For tests, I want one that swaps the stored credentials to another account while the fake API call is pending. It should assert that the returned count still compares views for the original account. A second test should drive `AccountName` from several threads while credentials are being updated and check it always returns either the old or the new account. Existing tests should confirm that `ViewFor`, `RefreshAsync` and `SignOutAsync` behave as before, including the sign-in message when no one is signed in.